Guild rank values in the shared proto enums run the wrong way: Member is the lowest number and Chairman the highest. Guild screens compare offices on the basis that a smaller number means a higher office, so rank checks and ordering come out inverted. The enums should match that convention.

Right now GuildOfficial numbers offices from Member = 1 up to Chairman = 4. GuildMember.CHAIRMAN is 4, GuildOfficialPosition.GUILD_OFFICIAL_ELDER is 2 and GuildPost.PRIVATES is 1, and the comment says Member ranks lowest. The guild screens treat a smaller number as a higher office, and AttrDefine.GUILD_OFFICE probably does too. Under that rule a chairman currently looks like the lowest rank. I could flip every comparison site, but that touches many screens and risks missing some. Renumbering the enums to Chairman = 1, ViceChairman = 2, Elder = 3, Member = 4 puts the fix in one place and keeps the four enums agreeing on the same numbers.

The three companion enums move with it: CHAIRMAN becomes 1, ELDER becomes 3 and PRIVATES becomes 4. I also rewrite the comment to state the smaller-is-higher rule. I still need to check anywhere that stores or sends the raw numbers, such as server data, config tables or hardcoded literals, because those would also need remapping. A test should assert that Chairman is less than ViceChairman, which is less than Elder, which is less than Member. It should also check that the matching members of all four enums have equal values.